The ShipsureMaintainerAPI client interface declares many of its methods with bare `object` parameters and `Task<object>` results. This applies to company searches, account payable groups, company services, crew administration lists, IBAN details, bank details and several request payloads. Callers cannot tell what to send or what comes back. They have to cast by hand, and mistakes only show up at runtime. I want these signatures to use the real request and response models the endpoints exchange, so that the compiler checks callers and consumers get typed data. The routes and behaviour stay the same.

The interface is a thin contract over the ShipsureMaintainerAPI routes, and each member's doc comment names its verb and path. Many members are loosely typed. GetAccountPayableGroupsForMap, GetCompanyAccountPayableGroups, GetCompanyDetailsById, GetCompanySearchResponseById, GetCompanyServices, GetCompanyWithPaths, GetCrewAdministrationListByCompanyId, GetIBANDetails, GetServicesByCompanyIdV2, SaveCompanyBankDetails, SearchCompaniesPaged and SearchMultiCompaniesPaged all return `Task<object>`. Request-side methods such as DeleteAdministrationSupplierInvoice, GetVesselVersionList, SaveOcrAssignedCustomerDetails and the three Search*Paged methods accept `object`. GetCompanyEntityDetails is declared as returning `List<Lookup>`, which probably does not match what the endpoint actually sends back.

The cause is that the client was declared generically rather than against the DTOs the server uses. The serializer deserializes into whatever type argument the implementation passes to Get or PostAsJSon. The implementing class currently calls `this.Get<object>(...)` and `PostAsJSon<bool, object>(...)`. As a result, callers receive an untyped object graph they must convert themselves.

My fix is to replace the placeholders with the concrete models wherever I can identify them:
- List<CrewAdministrationSupplierDetails> for the crew administration list and for the delete payload
- List<AccountPayableGroupDetails> for both account payable group calls
- CompanyResponse for GetCompanyDetailsById
- CompanySearchResponse for the single search-by-id
- PagedResponse<List<CompanySearchResponse>> for the paged company and multi-company searches
- CompanyEntityDetails for GetCompanyEntityDetails and GetCompanyWithPaths
- List<CompanyService> for GetCompanyServices
- List<SearchCompanyServicesByCompanyIdResponse> for GetServicesByCompanyIdV2
- List<PurposeCodeResponse> for both GetIBANDetails and SaveCompanyBankDetails
- VesselVersionSearchRequest, SaveOcrAssignedCustomerRequest and the Search*PagedRequest types on the request side

These types live in several namespaces across the Contracts, DataServices.Shared and Framework model assemblies, so the file needs the matching using directives.

I am not typing everything in one go. I leave `object` where I cannot yet vouch for the shape. That covers the return types of GetVesselVersionList, SaveOcrAssignedCustomerDetails and SearchRelatedCompaniesPaged, and parameters like selectedSupplierId, companyId and cmpId on some getters. Guessing a wrong DTO would be worse than staying untyped, because a mismatch would silently deserialize into empty or default fields. I am also not adding a generic `Get<T>` on the interface: a per-endpoint signature documents the contract directly.

The implementing class has to change in lockstep. Each method's signature must match, and the generic arguments to Get/PostAsJSon must become the new types. Otherwise the compiler rejects the mismatch, or deserialization still produces a loose object. The routes and query strings stay as they are. Every caller that previously cast or reflected over the returned object needs a look, since it now receives a concrete type. So does every caller that passed an anonymous object or a differently shaped payload where a typed request is now required. GetCompanyEntityDetails is the sharpest edge here: its return type changes from a list of lookups to a single CompanyEntityDetails, so any consumer iterating it will break at compile time and must be rewritten. Other service interfaces in this folder are being typed the same way, so this fits a broader pass.

For tests, I want to pin down the following:
- Deserializing a representative JSON body for each endpoint yields populated instances of the declared type. In particular, SearchCompaniesPaged should fill both the paging metadata and the inner list.
- The company-details call should fill a CompanyResponse.
- A POST of DeleteAdministrationSupplierInvoice should serialize the list in the same shape the endpoint expected before.
- A compile-level check that the implementation still satisfies the interface is also worthwhile.